The multi-lap training widget sets its label font sizes with bare integer literals, both when creating each label and when capping auto-sized text. Other font sizes in the UI come from the shared font-size constants. Every size here should come from that same central place, so that sizes are consistent and easy to find. The rendered sizes must stay exactly as they are.

Right now this view builds three labels through LabelFactory.Create with the literal sizes 14 and 18. lapsLabel uses 14. currentLapLabel uses 18 and also sets FontSizeMax to 18 because it auto-sizes. totalLapsLabel uses 14 and also sets FontSizeMax to 14. The Fonts class already gathers font-size constants under its font-size region, but they are named by role, such as StatisticsTitleSize. I don't think inventing role names for these small labels is worth it, since other views reuse the same numbers for unrelated purposes. So I'll add value-named constants, Size14 and Size18, next to the existing ones in Fonts and use them here. The larger multi-lap view and RiderView need the same treatment, which also takes Size12, 16, 19, 40, 54 and 56.

Both the create call and the FontSizeMax assignment have to use the same constant. If one is changed and the other left as a literal, the two can drift apart later. The values stay identical, so layout and auto-sizing should not change. There is no behavioural test to write. The check is that it compiles and the labels look the same, and a search should find no leftover size literals in these calls.